The method that builds a placeholder Word document creates a local PageData variable only to return it on the next line. That adds noise. Tidy it so it returns the new PageData directly, with no change in behaviour: the same document content and the same file extension.

Right now the method looks up the Word2007 extension through FileType.FromID using _session.DataSourceName. It builds a PageData from the bytes returned by OpenXML.CreatePlaceholderWordDocument(textToOutputInWordDoc) and that extension, stores it in a local, and returns the local at once. The local is never read anywhere else, so it does nothing. The existing comment explains why the file extension matters: the document should be reinserted into Unity Forms. That comment and the extension lookup stay as they are.

I will return the constructor call directly. I will not also inline the fileExtension variable. It sits right under the comment that explains it, and keeping it named makes that explanation easier to read. Call order and arguments do not change, so there are no new edge cases. A test should check that the returned PageData still holds the generated placeholder content and the Word2007 extension. The other files changed in this work still need their own review.